The wall exporter no longer builds against the current GFC interop library. It sets the inner/outer flag using enum member names that the NGfc2InnerOuterFlag type apparently no longer has. The export must compile again and still write the same inner/outer value for each wall function.

Right now this exporter reads the wall type's FUNCTION_PARAM. For values 0 and 5 it writes NGfc2InnerOuterFlag.Gfc2Outer and sets OutFlag to false. For every other value it writes Gfc2Inner and sets OutFlag to true. Sibling exporters spell the same enum as eGfc2InnerFace/eGfc2OuterFace or gfcEFTypeInner/gfcEFTypeOuter. These spellings are probably all stale against one enum that now names its members NGfc2InnerOuterFlag_Inner and NGfc2InnerOuterFlag_Outter. The misspelled "Outter" is the binding's own name, and I have to match it.

My fix is to rename the members and nothing more. I keep the same branch mapping, and OutFlag stays inverted from the written flag as before. I won't fold the different exporters' mappings into one: some map function 0/5 to Inner on purpose. The sibling files need the same rename, and any remaining old names still need a search. A test should check that function 0 and 5 write Outter with OutFlag false, and that other values write Inner with OutFlag true.